Opening the arguments editor in the property grid works for a raise-event task line, but for any other kind of task rule line it crashes with an InvalidCastException. Every line that has parameters should open the editor on its own arguments.

In IPropertyUIEditor.GetEditor, a raise-event line builds its own dialog data. The else branch, which handles every other line type, still casts taskLine to LogicRaiseEventOperation to reach RaiseEvent.ArgumentList. That cast cannot succeed for a line that is not a raise-event operation, so the editor throws as soon as it is opened. The doc comment even states this behaviour. The arguments for a general line live on taskLine.PropList.Parameters. I'll cast that to ArgumentList and pass it into ArgumentsDialogData, with the same Task arguments and the same null in the third slot as before.

I'm keeping the raise-event branch as it is and only fixing the fallback, so the cast moves from the line to its parameter holder. Parameters is probably typed more loosely than ArgumentList. Whether every non-raise-event line really holds an ArgumentList there, and never null, still needs a look. The doc comment needs rewording to match. A test should open the editor on a non-raise-event line and check that the dialog data carries that line's Parameters list without throwing.